The zero-reset routine for the Evo motor controller is hard to follow. It sends four axis-parameter commands to the TMCL motor in sequence, but they sit in locals named like queries and moves (aParam, posQuery, mvTo, posQuery2). None of them is a query or a move. Anyone debugging homing or position drift has to decode TMCL parameter numbers to learn what each step does. The reset sequence should read as what it does, with behaviour on the wire unchanged. The queue-handling code nearby should also drop a needless split between declaring and assigning its local.

ResetZero builds four TMCLCommand objects, all SET_AXIS_PARAMETER, and raises them through OnCommandEvent in a fixed order. The first sets type 138 to 2. The second sets type 1 to 0. The third sets type 0 to 0. The fourth sets type 138 back to 0, and the existing trailing comment already calls this "enter position mode". So the sequence leaves position mode, clears the actual position, clears the target position, and re-enters position mode. After that the code zeroes PositionMicroSteps and PositionSteps and logs. The current names contradict this: posQuery writes rather than queries, and mvTo sets a parameter rather than issuing a move. That misleads readers.

I'm going with a pure rename: leavePositionMode, clearActualPosition, clearTargetPosition, enterPositionMode. I considered pulling the four commands into a table or a helper. That would add structure for a sequence that is used once, and it would risk changing the order or the values. Renaming keeps every CommandID, Type and Value and the send order exactly as they are. I keep the existing comment on the final send even though the name now says the same thing. Cleaning it up is optional.

In the queue method that asserts the lock is held, I'll fold the separate declaration of tqi into a var assignment from _targetQueue.Peek(). Peek still runs at the same point, so the semantics don't change. These are private locals, so nothing outside the method needs updating. A test, if any, should pin down that a zero reset emits those four commands with their current types and values in the current order, and that both position counters end at zero.